The energy-block and apportion checks in the verifier no longer line up with the current CC model and XML parser. They filter and read members and enum values whose names or meanings have since moved: block and unit numbers, the XML block name, the meter-warning, standby and fan modes, and the indoor and outdoor capacity and power figures. The verification report has to compare the same facts on both sides. Otherwise unset blocks, blocks and units go unflagged or are flagged wrongly, and capacity and power differences are missed. Bring these checks back into step with the current model and parser.

The energy-block section starts by listing settings whose number is zero, which produces DiffCode(1, 5, 1). It then walks settings numbered 1 to 50. For each one it flags blocks and units with a zero identifier (1, 5, 3 and 1, 5, 5) and compares the block name with the XML record (1, 5, 7). At the moment it filters on `No`, `Ccbno` and `Unno`, but the diffs it builds report `EneBlockNo`, `b.No` and `u.Address`. So the value being filtered is not the value being reported. The XML name comes from `record.EneName`. I want each filter to test the same member the diff prints: `EneBlockNo` for settings, `No` for blocks, `Address` for units. The name should come from `EneBlockName`.

The apportion checks use mode enum values that probably no longer carry the meaning the code assumes. The meter-warning day count is compared only when the model mode is `Invalid` and the XML mode is `On`. The outdoor standby, indoor fan and indoor standby comparisons are gated on a `Reference` value. Based on how the parser-side enums now read, I'm switching these to `Off`, `OcStandbyModeList.On`, `IcModeList.FanOn` and `IcStandbyModeList.On`. I still need to confirm in ApportionSetting that these are the members that mean "the value is in use." The comment above the meter-warning check still says "Invalid," so it needs a look as well.

The model-side power figures are read today from `StageLmtPwr`, `RatedCoolingCapacity`, `FanLmtPwr` and `StandbyLmtPwr`. Those are limit or rated values, not the capacity figures the XML apportion records hold. The figures that match the XML live on `IUnitOutdoorCapacity` and `IUnitIndoorCapacity`: `OutdoorStandbyPowerConsumption`, `CoolingCapacity`, `FanPowerConsumption` and `IndoorStandbyPowerConsumption`. I'll cast to those interfaces inside the `getValueOrNull` lambdas. I considered adding pass-through properties on the unit classes instead, but a cast keeps this fix inside the verifier and leaves no second copy of each value to keep in sync. If a unit does not implement the interface, the cast throws inside the lambda. `getValueOrNull` probably turns that into null, and null is then reported as a difference against the XML decimal. That matches the existing comment that a null model value always differs.

Edge cases. Zero is the unassigned marker for every identifier involved, and the 1 to 50 range is inclusive at both ends, so a setting numbered 0 appears only in the first check. The XML side already uses `EneBlock` and `Number` with the same bounds, so the two sides become symmetric. Cooling capacity is compared unconditionally, while fan and standby depend on the modes. The XML record lookup uses `First` on address, which assumes the address exists, and I'm leaving that as it is.

Other parts change alongside this. Sibling verifier files move to converter-based enum mapping and corrected parser enum names, and the `using` directives change. I'll also check that nothing else in the solution still reads the old member names.

Tests should pin down several things. A setting with `EneBlockNo` 0 yields (1, 5, 1). A block whose `No` is 0 yields (1, 5, 3), and a unit whose `Address` is 0 yields (1, 5, 5). A name mismatch against `EneBlockName` yields (1, 5, 7), while an empty model name matches a missing record. The day count is compared only for the Off/On pairing. The outdoor standby, fan and indoor standby comparisons fire only under their respective modes and read the capacity-interface values. Cooling capacity is compared regardless of mode.